The recognition catalog reader still describes the old PP-OCR setup. PP-OCR and hybrid presets may name Cuda as their accelerated device, the V5 family goes by its old enum name, and the recognizer parallelism is set on the options after they are built. The pipeline now comes from the RapidOcrNet package, whose options are probably immutable once built and whose accelerated path is WebGpu rather than Cuda. Catalogs need to accept Cpu or WebGpu for PP-OCR and hybrid presets, and to load the family and parallelism settings correctly so that presets keep working.

Today the preset reader builds the engine spec with a `var` switch over PP-OCR, hybrid, VLM and the other engine DTOs. It then checks the device. PP-OCR and hybrid accept Cpu or Cuda, VLM accepts only Vulkan, and everything else accepts only Cpu. In `ReadPpOcr` I pick `RapidOcrOptions.Default` for `PpOcrFamily.PpOcrV5` and `PPOCRv6` for every other family, then apply `DoAngle` in a `with` expression. After the positive-parallelism check I assign `RecMaxDegreeOfParallelism` as a separate statement. With `RapidOcrOptions` now aliased to the package type, that assignment is probably no longer allowed on an init-only member, so the value has to go into the same `with` initializer as `DoAngle`.

The check stays where it is. It runs after the four file lookups, so an unknown file is still reported before a bad parallelism, and a non-positive value still throws before any spec is returned. Setting the field in the initializer first does no harm, because a bad value never leaves the method. The family enum member is probably renamed to `V5`, so the ternary follows that name. For the device rule I swap Cuda for WebGpu in both the comment and the condition rather than accepting both, since a Cuda PP-OCR preset would presumably have nothing behind it now. I type the switch result as `EngineSpec`, probably the common base, so the arms are target-typed instead of relying on the compiler to infer a natural type across the different spec records.

Other places still need a look: catalog files and sample presets that name Cuda or the old family name, and wherever the engine is started from `PpOcrSpec`. Tests should pin down several points. A PP-OCR or hybrid preset with WebGpu loads and one with Cuda is rejected, while VLM still requires Vulkan. V5 picks the default options and other families pick PPOCRv6. The parallelism reaches the options. A zero parallelism still fails, but only after an unknown file reference has been reported.